In KLauncherLOS, "unlimited" ammo is written as the bare literal 2147483647. The ammo target-type checks also test against bare 1 and 2. These magic numbers hide what the code means and could drift from the enum definition. Express them by name so readers see intent directly, with no change in behaviour.

Right now the launcher sets kAmmoInfo.m_ammoCnt.EncryptVar to 2147483647 in two places: when m_pi.m_isReinforce is set, and in the else-branch of the non-reinforce path. That value is exactly int.MaxValue, so writing it by name keeps the stored value the same and makes the "effectively infinite" intent obvious. Further down, the ammo is sorted into m_surfaceTargetAmmoList and m_skyTargetAmmoList by masking (int)m_eTargetType with 1 and 2. The comment already says bit 1 means surface and bit 2 means sky.

I'll mask with (int)ETargetType.eTargetSurface and (int)ETargetType.eTargetSky instead of leaving the literals or adding local constants, because the enum is the source of truth. One thing I still need to check is that those enum members really equal 1 and 2; otherwise the sorting would change. Values that combine both bits must still land in both lists. A test should confirm both lists stay the same for surface-only, sky-only and combined target types, and that reinforce units still get int.MaxValue ammo.